Pausing and then unpausing the game always sets the game state to Running. It does this even if the game was in a cutscene or some other state before the pause. The pause toggle also never raises the game-state-change event, so listeners miss both transitions. Unpausing should return to whatever state was active before the pause, and each actual state change should be announced.

Right now the GamePaused setter sets GameState to State.Paused when pausing and unconditionally to State.Running when unpausing. A pause during a Cutscene therefore comes back as Running. The setter also raises only OnGamePaused, so subscribers to OnGameStateChange never hear about Paused or the return. I'll capture GameState before touching it and remember it in a field when pausing. On unpause I restore that remembered state only if the current state is actually Paused. If something else moved the state during the pause, or unpause is called without a prior pause, I keep the existing fallback to Running rather than restoring something stale. After the change I fire OnGameStateChange only when the state really differs from the captured one, so setting the same value twice doesn't produce spurious events.

The session test should put the game in Cutscene, press Escape twice, and assert that the recorded events are exactly Paused then Cutscene. It should also still check timeScale, the audio pause and the settings files.